After buying a second chance, the "resumed run" state sticks around. If the player then restarts the level normally or goes back to the menu instead of finishing, the next run still behaves like a resume. It carries the old score over and is not counted as a new game. Also, after a resume, the first trick line adds the carried-over score into itself. A plain restart or a return to the menu should start a fresh run, and the resumed score should count as an already closed line.

Today Restart sets the ResetDeath pref to 1 before reloading for a second chance. The only place that clears it, according to the comment, is OutResults at the end of the level. RestartLevel, when strength is above 1, calls dmg.UpdateDamage and ReloadLevel. BackInMenu sets LevelForLoad to Level_00, deletes BuyEnergy and loads Splash. Neither touches ResetDeath, so after a resume that ends in either of them, the flag is still 1. The next scene then skips counting a game and reloads PrevioseScore. I clear the flag to 0 in both paths right before leaving the scene. That is simpler than trying to clear it on load, because the reloaded scene needs the flag in order to resume. I also update the comment to name all three places that reset it. On the Score side, Start now also writes the resumed score into line[0], so the next LineEnd measures only the new points.

Tests should pin down two things. First, after a resume, a combo plus 10 points gives line[1] of 12, curScore of resumed + 12, and bestScore unchanged. Second, after a resume, RestartLevel and BackInMenu each give curScore 0, and the games-played count goes up each time.